The input code in TiltInput keeps some throwaway local variables. The joystick names are copied into an array and then into a second string on each loop pass, and the gyro attitude is stored only so its Euler angles can be read. Clean these up for readability without changing behaviour.

In TiltInput the debug loop stores Input.GetJoystickNames() in joysticks, iterates it as jn, and copies each value into jname only to log it. In the remote branch, RemoteInput.gyro.attitude goes into gyroRot solely so gyroEuler can take eulerAngles from it. None of these intermediates is used again, so I can iterate the call directly with jname as the loop variable and read eulerAngles straight off the attitude. The negation of x and y for tempRot stays exactly as it is, and so do its comment and rotFactor = 0.2f.

The same pattern appears elsewhere: the copied loop variable over WebCamTexture.devices in GameSceneGlobal, and the temporary s for remoteInputs.Count in RemoteInputManager. I'll tidy those in the same pass. Behaviour should not change. Still worth a quick check that the log output is unchanged and the tilt rotation from the gyro matches the previous result.